In the Plinko free-game display, the flag that guards the one-time read of the maximum free-games count has a misleading name, `_isFreeGamesDone`. It reads as if the free games have ended. It should be renamed to say what it really tracks, so future edits don't misuse it.

Right now `_isFreeGamesDone` starts false. The first time the update path runs during free games, the code reads `FreeGamesDisplay` from `Model` into `_freeGamesMaxAmountValue` and sets the flag to true, so later updates don't overwrite that max. When `freeGame` turns false, the flag goes back to false, ready for the next round. So the flag means "the max amount has been captured". It does not mean "free games are done". The current name suggests the opposite of how it behaves while free games are running, which could lead someone to check it in the wrong place.

I'm renaming it to `_isFreeGamesMaxAmountSet` rather than flipping its meaning or restructuring the logic, because the behaviour is correct and only the name is off. The field is private and only used in these three spots, so nothing outside the class needs to change. Behaviour stays identical. Any test only needs to confirm that the max amount is read once per free-game round and reset when free games end.